Classifying files by date fails when several files have modification times less than a second apart, for example files copied together. Instead of sorting them, the run goes wrong. Such files should land together in one date group, here one folder named by the chosen date format, just like files that share an identical time.

In ModuleClassify the times are turned into whole seconds by DateToSec, and the gaps between neighbouring keys go into TimeDif. Average is the truncated mean of those gaps. A later loop opens a new group when gap \ Average exceeds SensiLevel. If every file falls within the same second, every gap is 0, so Average is 0 too. The integer division then divides by zero, which probably throws. The existing guard only covers the case of a single key, where TimeDif is empty.

I clamp Average to at least one second with Math.Max. Since times are counted in whole seconds, a one-second floor is natural. A gap of 0 then gives 0 \ 1 = 0, which should stay within SensiLevel, so the files stay together. This keeps the grouping rule unchanged for every case that already worked. Special-casing an all-zero TimeDif or moving to milliseconds would touch more code for no gain. I also update the comment to say why the floor exists. The test gives three files times 100, 400 and 700 ms past 10:00:00 on 2021-05-05. It classifies by date with format yyyyMMdd, confirms the info dialog, and expects all three files under a single 20210505 folder.